The score screen code carries noise: casts to types values already have, a rounding call on a value that is already an int, and an unused local that makes a second cycle-count lookup. Nearby classes have the same leftovers. I want these cleaned up so the code is easier to read and audit, with no change to what players see.

In HighLevelScore, needleScore is already an int rounded from totalScore, yet scoreOnNeedle.text runs it through Mathf.Round again. That turns it into a float holding a whole number and then formats it. Calling needleScore.ToString() directly should give the same digits. DisplayBonus casts TotalBonus to float before Mathf.Round, and DisplaySpeed casts Speed to float. Both casts are probably redundant, but I still need to confirm the return types. If Speed returns double, dropping the cast means "F4" formats a double rather than a float, and in rare cases the last digit could differ. DisplayCompletedCycles stores GameData.TotalNumberOfCycles in numberOfCycles, never reads it, and then calls the method again. Dropping the local removes a wasted lookup.

I will make the same kind of fixes in GameData and TestManager. In GameData that means the cast around Convert.ToInt32, the unused totalIncorrect, and renaming num to count. In TestManager it means reusing the clef already read instead of calling PlayerPrefs again. Division results must stay floating point, so at least one operand has to remain float. A test should check that the needle text, speed string and bonus string come out the same as before for typical values, including speeds below 10.